Design-check statuses go by different names in different parts of the results code (Passed vs. OK, Failed vs. NG, Faulted vs. Error and so on). The headline copy should use the single, settled status vocabulary, with its wording and its error for non-measured checks unchanged.

`Measured` switches on `DesignCheckStatus`. A passing check reads "<name> passes at <η>" and a failing one reads "<name> fails at <η>". NotActivated, NoResult, NotApplicable, NotYetVerified and Faulted all throw `ArgumentOutOfRangeException`, because only a measured check has a verdict and an η. The enum is being consolidated. Passed becomes Pass, Failed becomes Fail, and NoResult and Faulted both fold into NotCalculated. The other switches over the status, such as `DidNotCompute`, the run-verification projection and the governing-check ranking, probably need the same renaming.

I rename each arm in place rather than collapsing the throwing arm into a `_` discard. Keeping it exhaustive means any status added later has to be placed deliberately. Because two old members map to one, NotCalculated ends up listed twice in the throwing arm. That repeat is redundant and worth tidying. Tests should pin three things: Pass produces "passes at", Fail produces "fails at", and every non-measured status, NotCalculated included, throws with `ParamName` "status".